The dialogue coroutines in our scene scripts fetch a dialogue's audio length through a repeated, redundant component lookup and cast a value that is already usable as-is. The same pattern is copied into many scripts, which makes it noisy and confusing to read. I want each of these spots reduced to a single plain lookup, with dialogue timing exactly as it is now.

Right now the coroutine takes the first child of the active dialogue, calls GetComponent<AudioSource>() on it, and then calls GetComponent<AudioSource>() again on that AudioSource. Since a component's GetComponent searches the same GameObject, the second call just returns the same AudioSource. It adds nothing but an extra lookup and confusion. The wait then casts dialogue_time to float before adding one second. dialogue_time is probably already a float, since clip.length is one, so the cast has no effect. I'm dropping the second lookup and the cast rather than caching the AudioSource, because I want behaviour to stay identical and the edit to stay mechanical.

The timing must stay the same: the clip length plus one second, for both the first dialogue and the follow-up that plays child 1. A missing AudioSource or clip fails the same way before and after. The same doubled lookup appears in the other scene and activity scripts, so I'm cleaning those too. In Alg_Assess, a[0] looks like it is already an AudioSource, but the element type still needs a look. A test should confirm that each dialogue stays visible for its clip length plus one second and then hides.